In the template selection form, the two handlers that request a document number (the OK button and the double-click on the template list) use local variables whose names say the wrong thing. The string that receives the generated document number is called a "message", the string for the error text is called a "progress string", and the integer status returned by the generator is called a template id. Anyone reading or changing this code gets misled about what each value holds. I want the names to match what the generator actually returns through each parameter, with no change in behaviour.

Both `btnOk_Click` and `xtlLI_MouseDoubleClick` call `oNumGen.Generate` with the selected row's `TEMPLATE_ID`, the literal "TEMPLATE", `Type.Missing`, two strings passed by ref, `oDsMapFields` and `iTemp_Id` by ref. Which overload runs depends on `bIS_USED`. The first overload also takes `oDsUpdateFlag` by ref and a trailing `false`. In every branch, when the return value is not -1, the code copies the first ref string into `sDocumentNo`, sets `iOperationStatus` to SUCCESS and hides the form. So the first ref string carries the generated document number, and the integer is a success indicator where -1 means no number was produced, which the existing comment already says. The variables are still named `sMessage`, `sProgressString` and `iGenTemplateId`, which suggests the first string is a status message, the second is progress text, and the integer is an id.

The fix is to rename them to match their roles. `sMessage` becomes `sNextDocumentNo`, because it is assigned straight to `sDocumentNo`. `iGenTemplateId` becomes `iRetVal`, because the code only compares it against -1 and never uses it as an identifier. `sProgressString` becomes `sErrMsg`. That last name is an inference: this code never reads the second string. It is probably the generator's error text, and I still want to check the `Generate` signature in the NumberGenerator code before committing to the name. `iTemp_Id` already reads correctly, so it stays.

I could change the callers to show the error text when the call fails, or wrap both near-identical call sites in one helper. I am not doing either. The request is only about readability, and the comment states that on -1 the form stays open and `OperationStatus` keeps its previous value. Adding an error display would change that behaviour. Pulling the calls into a shared helper is a larger refactor that belongs in its own change. Keeping this to a pure rename makes it easy to review.

Both methods declare their locals separately, so I rename the declarations and every use in each method independently. Each method has four call and check sites in total across the two overloads. All of them must be updated together, or the code will not compile. The ref arguments keep their positions, and the initial values stay as they are: empty strings and -1. Since these are locals, nothing outside the two methods should depend on the old names. A quick search of the file for any stray `sMessage` or `iGenTemplateId` will confirm that.

The edge cases do not change. A -1 return still leaves the form visible and `sDocumentNo` untouched. The `bIS_USED` branch still passes `oDsUpdateFlag` by ref, and the other overload still leaves it alone, as the existing comment notes. The `try` block around the OK handler still wraps the same calls.

A test, if one can be written against the form, should cover both handlers and both `bIS_USED` values. On a successful return, `sDocumentNo` should equal the string the generator wrote into its first ref parameter and the status should be SUCCESS. On a -1 return, the form should stay visible and the status should keep its prior value. Beyond that, a successful compile and an unchanged run of the existing flow are the main checks.